When a range move or copy in a worksheet fails or exits early, the workbook is left in an inconsistent calculation state. If contents were being moved, processing of untouched expression ranges stays suspended, so later edits can leave formulas stale. In a separate early-return path, dirty-cell or value-changed-cell tracking is never stopped. Every path out of these operations, including failures, should restore the calc engine and tracking state they changed.

In the move method, `untouchedRangesSuspended` is set from `calcEngine.SuspendProcessingUntouchedExpressionRanges()` when `moveContents` is true. The only matching `ResumeProcessingUntouchedExpressionRanges` call sits deep inside the success branch, next to the `RequestNotifyDependencyRange` calls. Any path that skips that branch therefore leaves the suspension in place. Those paths are probably a failed `ApplyRangeMove` or an early validation exit. Later, the method already stops its tracking mode unconditionally, and the comment there says so, but the suspension gets no such cleanup.

I can't simply move the resume to the end. On success it has to happen where it is now, before the form-control and drawing updates. So I'll keep a local `untouchedRangesResumed` flag, set it right after the existing resume, and after the main block resume only when `moveContents` is true and the flag is false. I pass the same `untouchedRangesSuspended` value back with the same arguments, so the engine undoes only what this call suspended. If suspending returned false, passing it back should be harmless, though that's worth checking in the engine.

The second place is an early `return false` after `ExecuteFinalize` and `DoEvents`. It leaves without stopping whichever tracking was started. I'll mirror the normal cleanup there: if `cdNotUsed`, call `StopTrackingDirtyCells`; otherwise, if `navTrackingUsed`, call `workbookSet.StopTrackingValueChangedCells`. Tests should force a failed move with `moveContents` set and check that expression ranges recalc afterwards. They should also hit the early-return path and check that tracking is no longer active.